The list of carrier services offered through Apaczka ties each service to an export method that is not specific to Apaczka. All UPS services share the generic Apaczka method, which says nothing about the carrier. DPD, DHL, InPost, K-EX, FedEx, Poczta Polska and TNT services reuse the same methods as the direct carrier integrations. An Apaczka DPD parcel therefore cannot be told apart from a direct DPD one. Each Apaczka service should point to a method that identifies both Apaczka and the actual carrier, so that exports and carrier reporting are unambiguous.

The static list of Apaczka services builds one UslugaKurieraApaczka per service code, with a running idCount, a display name and a MetodaEksportuEnum value. Today the eight UPS codes all carry MetodaEksportuEnum.Apaczka. The other carriers use general methods: Dpd, Dhl, InPost, InPostPaczkomat, KEx, FedEx, EPoczta for the POCZTA_POLSKA_E24 "Valrovia24" service, and Tnt. The method tells the rest of the system neither that the parcel goes via Apaczka nor, for UPS, which carrier handles it.

This matters more now because the export method catalogue is being reorganised. The Allegro carrier mapping no longer switches over individual enum members. It looks the method up through MetodyEksportu.Instance.GetMetoda and switches on its Spedytor. For that to work, each Apaczka service needs a method whose catalogue entry names the right carrier. The generic Apaczka value cannot supply a carrier for UPS. The shared Dpd or Dhl values would blur Apaczka shipments with direct ones. Old members such as Poczta_Biznesowa are also being renamed elsewhere, so the values this list uses probably need to move to the new names regardless.

I considered keeping one generic Apaczka method for everything and deriving the carrier from the service code. That would put carrier knowledge in a second place, outside the catalogue the Allegro mapping now relies on. I also considered one method per service code, but the code is already kept on each entry. The carrier is what the method needs to express. So I am going with one method per carrier through Apaczka: APaczkaUps, APaczkaDPD, APaczkaDhl, APaczkaKex, APaczkaFedEx, APaczkaValrovia and APaczkaTnt. InPost stays split into APaczkaInPostKurier and APaczkaInPostPaczkomaty, because the parcel-locker service already has its own method today. The existing comment says filtering by the courier method does not return PACZKOMAT. That must stay true, so I will reword the comment to use the new names. The Poczta Polska entry moves to the Valrovia method, which fits its display name.

Order, codes and display names stay as they are, and idCount is still incremented in the same sequence. The numeric ids handed out to services therefore do not shift, which matters if anything stores them. Stored enum values are a different matter. If settings or historical records persist the old MetodaEksportuEnum values for Apaczka shipments, they may need migrating. I still need to check how those values are saved. I also need to look for any code that filters Apaczka services by the old members, such as a lookup by Dpd or by Apaczka. It would silently stop matching.

The rest of the change set carries the new naming through. The Allegro mappings, both the older one and the REST one, move to the catalogue lookup. Renamed members such as PocztaPrzesylkaBiznesowa and Zrodlo.Allegro are updated where they are used. Every new Apaczka method must have a catalogue entry with a non-null Spedytor. Otherwise the Allegro mapping receives null there, and I need to check what it then does.

A test should check that each service code maps to its expected method. It should confirm that filtering by the InPost courier method returns INPOST but not PACZKOMAT. It should also confirm that the ids for a given code are unchanged. A second check would resolve each of these methods through the catalogue and confirm that the carrier is the one the service name implies. In particular, all eight UPS codes should resolve to UPS.